The network save code in GameManager is hard to read and maintain. Some form fields are filled from unclear field names such as OJGKHFMJNOD, BOKHEBPKKFC and AHHDONJDOMJ. Other save routines are built as hand-written iterator objects. I want the requests written as plain, readable coroutines that use descriptive member names, with the same server calls, so the save logic can be understood and changed safely.

In this file, IeSaveBuyCash and IeClearData already build their WWWForm and yield the WWW request directly. The token, member number and remaining cash come from fields whose names are unclear. I'm giving those values readable names: Token, MemberNo and RemainCash. The form keys and endpoints stay exactly as they are, so the server sees no difference. Two using directives, SavedGame and OurUtils, no longer appear needed here, so I'm dropping them. Nothing else in this file appears to rely on them, but that still needs a look.

The larger work is in the other GameManager partials. Routines like IeSaveSkillData and IeSaveStageClear currently return iterator classes such as ServerSyncRoutine and StageClearSaver, and those become ordinary coroutines. The partial also has an IeSaveBuyCash(int) that returns a BuyCashIterator. It has the same signature as the coroutine here, so that one has to go, or the class won't compile. Every file that referenced the old field names must switch to the new ones together with this change. A test should check that buying cash and clearing data still post the same fields to the same endpoints.